The model class near the end of this file exposes none of the fields the broker returns for these records. That covers amount, apply and interest types, balance, branch name and number, capital account, client id and name, confirm, current date and time, entrust number and item, error message, execute and fetch types, freeze amount, and freeze number. Callers and bound views cannot read or show this data. I want those fields available as properties on the class. They should raise change notifications like the rest of the model, so that UI bindings update when a reply fills them in.

Right now the class ends after its constructor and has no data properties for the response fields listed above. Other models in this namespace already store values through the base class's GetValue/SetValue pair, keyed by a lambda naming the property. That is how change notification is raised. This class never had the broker's fields mapped onto it, so anything populating it from a reply has nowhere to put them.

I'll add one property per field in the same GetValue/SetValue form, with no backing fields. I won't use plain auto-properties. One sibling model keeps PositionStr as an auto-property and comments that it raises no change notice. That is the exception to avoid here, because these values are meant for binding. I'll write the accessors in block-bodied style rather than the expression-bodied `=>` style some neighbouring properties use. It matches the other models being extended alongside this one, and both compile the same.

I'm keeping the broker's naming and spelling as they are: BranceName, BranceNo, Errormsg, FrzNo, ExecuteTypeName2. Renaming them would break whatever maps reply keys to property names, which probably relies on those exact spellings. That mapping still needs a look. Types follow the wire data. Counts, dates, times and codes are int. Balance is double. ApplyType and ApplyInterestType are single-character flags, so they are char. The char choice stands out: another request model types ApplyType as string. Any converter filling this class must handle char, and a null or empty value from the reply must not crash conversion. Int dates such as CurDate also assume the reply gives numeric strings.

Sibling models get the same treatment: dividend, position, apply-limit, algo scheme and ETF-style records. The batch entrust method also changes: it loses its Async suffix and switches to GetStockAccount, so callers of the old names need updating. A test should build an instance and set each new property. It should check that the value reads back and that PropertyChanged fires with the matching name, including Balance as a double and ApplyType as a char. It should also deserialize a sample reply to confirm the misspelled keys land on the right properties.